The Melmedex OblaLio connector still refers to the 23.1 host release: the save-project command id and the add-in class used for the plug-in instance string. It has to target the 22.2 release so that Ctrl+S maps to the Workbench project save and the connector reports itself correctly.

Right now the connector looks up "Melmedex.23.1.SaveProject". When the connector is open for editing from Workbench, it rebinds that command's Shortcuts so Ctrl+S saves the project. GetPlugInInstance builds "OblaLio[...]" from ConnectorAddIn231.GetPlugInId(). Against the 22.2 release the lookup would probably return null, and the null check would quietly skip the shortcut. The add-in class reference would not match the 22.2 build either. So I point both at 22.2: the command id becomes "Melmedex.22.2.SaveProject" and the class becomes ConnectorAddIn222.

I am keeping the null check, so a missing command still skips the shortcut and does not fail. Other parts of the port move along with this. The API's GetInstance<T> constraint is loosened to class, so the connector can find an add-in of another API version by type name. Task is now written as global::OblaLio.Task, and the enums gain the connector's spellings. A test should confirm that Ctrl+S is bound when connected and that the instance string carries the 22.2 plug-in id.